When the ribbon designer dialog is closed with OK, the caller cannot rely on getting DialogResult.OK only after the edits have been applied. The dialog should report OK only once its OK handling has run successfully, so callers can trust the result.

Right now okButton has its DialogResult property set to OK, so clicking it hands the form an OK result on its own, apart from the click handler. The handler does its work inside a try, clears dataChanged, and then calls this.Close(). Because the button already carries the result, the caller probably sees OK even when the handler's work throws and the catch runs, and the explicit Close() adds little beyond that. I want the OK result to come only from the handler's success path.

So I'm removing the DialogResult assignment from okButton and, in place of Close(), setting this.DialogResult to OK at the end of the try block. For a modal form, setting DialogResult closes it anyway, so the separate Close() call isn't needed. If an exception is caught, the result is never set and the dialog stays open. A test should pin down two things: a successful OK returns DialogResult.OK, and an exception inside the try keeps the dialog open without reporting OK. Code that opens this designer may also need a look to confirm it checks the returned result.